Building a user's menu at login fails when the profile's permissions are incomplete. If a top-level access entry has permission rules but none of them is a Read rule, or if a submenu item has no matching access permission in the profile, the login lookup throws instead of returning a menu. Such items should simply be left out, as if reading were not allowed, so the user still gets a working menu with the rest of their items.

In the menu-building code in the login service, each access with permission rules looks up its Read rule using FirstOrDefault and then reads Status from the result straight away. When no Read rule exists, that result is null and the read throws. The submenu loop has the same flaw. It looks up each submenu item in user.Profile.AccessPermissions with FirstOrDefault and then calls PermissionRules.Exists on the result, so any submenu item with no permission entry fails. This pattern appears in both places where submenus are built. I could add explicit null checks with early continues, but a missing rule or permission should act exactly like a rule that is switched off. The smallest honest fix is to change the conditions to null-conditional comparisons against true: accessRead?.Status == true, and subMemuItemAccess?.PermissionRules.Exists(...) == true. Both conditions stay in place and the surrounding flow does not change. I will also update the comments so they say the item is left out.

The test should go through the real context. It deletes the Read rule for the "Usuários" access and deletes the whole "Slideshows" access, then calls GetUserLogin("admin", 2). It checks that there are no notifications, that Usuários is missing from the top-level items, and that the remaining submenu entries (the ones other than Slideshows) number 3, per the seed data, which I should confirm.